The type resolver interface and the resolved-type result are called bQL and bQA. Those names say nothing, so code that loads compiled scripts or looks up instances is hard to read. Both types should get descriptive names wherever they appear, with behavior unchanged.

In this file, LoadCompiledScript asks context.k() to resolve a name with hv(name, 5), gets back a bQA, and throws MIRORELException when the entry or its E is null. FindInstance holds the registry as a bQL and an entry as a bQA, and CreateInstance takes a bQA. TypeResolver implements bQL, and its Lookup returns a bQA whose E carries the System.Type. I am renaming the interface to IRunTypeResolver and the result to ResolvedType. This is a rename only: members such as E, hv and k() keep their names, and no control flow changes.

Every use has to move together. That covers the declarations themselves, the TypeResolver base list and Lookup signature, the public Mode field that holds the resolver, and any other place that still names bQL or bQA, which I still need to search for. There is nothing new to test for behavior. A successful build and the existing script-loading and instance-lookup tests, including the null-entry error path, should pass unchanged.